Every storage method in the web storage classes wraps its call in the same try/using/catch boilerplate. The boilerplate starts a performance logger, tags the session, logs a message, reports failures as critical and rethrows. This repetition is noisy and drifts between classes. I want one shared way to do it, so each method is just its storage call.

Today the SQL set and dictionary classes repeat the same pattern in every method, and the Redis-backed set repeats it in its own Run helper. They create a PerformanceLogger, call SetSessionId, do the work and add a storage message (the SQL classes after the work, Redis before it), and in the catch call StorageEvents.CriticalExceptionOccurred and rethrow. The message text already varies. Only the Redis path runs the name through SanitizeString, and some SQL messages include result counts such as "added" or "deleted". I'll put a generic static helper on the base class. It takes the session id, method name, message and a Func<T>. I'll add an Action overload too, so Clear-style calls stay one line.

The helper always sanitizes the message against the session id, which makes the SQL paths consistent with Redis. One behavior shifts. Result values are no longer in the log message, because the message is built before the call runs. In dictionary Add, the duplicate-key ArgumentException is now thrown outside the wrapper, so it probably no longer counts as a critical event. Tests should check that exceptions still propagate unchanged and that each failure is reported exactly once. I also need to check what happens now that the explicit null-argument guards on Add and Contains are gone.